Requests whose XML contains accented characters, such as a password like "senha-ação", reach the server garbled. Today every non-ASCII character turns into "?", whatever charset the request header declares. The body should be encoded in the declared charset, so that Portuguese text is sent intact.

Right now the request body is built with an ASCIIEncoding. Any character outside ASCII in XmlEnvio becomes "?" before it goes out, even though the header announces a charset taken from the Charset setting. So a login with an accented password fails, and so does any field with Portuguese text. ContentLength comes from btArray, so it already matches whatever bytes I produce. I only need to choose the encoding so it agrees with what the header says.

I'll pick the Encoding from Charset. Charset.UTF_8 maps to Encoding.UTF8, ISO_8859_8 maps to "ISO-8859-8", and everything else falls back to "ISO-8859-1". I'm assuming Latin-1 is the remaining charset the header can declare. That's probably true, but I still need to check the Charset enum and the code that writes the header.

Encoding.UTF8 gives no BOM from GetBytes, which is what I want. One risk: on .NET Core, GetEncoding for ISO-8859-8 needs the CodePages provider registered, so I should check the target framework.

A test should log in with "senha-ação" and expect status "OK", which confirms the accents reach the server.